The `#if REPEAT` marker comments across the search model partial classes still say the members are "built in X_Search.2.cs". The generated-criteria partials now have a new naming scheme, so these pointers are stale. Update every marker so it names the current file and someone can actually find where the live member is defined.

In this file, the `SysDataSP` property and the `Search()` method are each wrapped in `#if REPEAT`, so they are not compiled. A comment on each marker tells the reader which partial file holds the real definition. That comment names `PhoneLogSms_Search.2.cs`. The companion partials now use the `.Criteria.cs` suffix, so the pointer leads nowhere. The same stale suffix appears in many sibling search models, including Contract_Search, TaxAudit_Search, Todo_Search and Visitor_Search. I'll change them all together so the convention stays uniform.

I'm only editing the comment text after `REPEAT`. The guard symbol stays the same, and so does everything inside the guarded blocks. That means compiled output shouldn't change. Renaming the guard, or deleting the duplicated blocks, would be a bigger change than I want here. There's nothing to test at runtime. What I should check is that a build still succeeds and that each new comment names a `.Criteria.cs` file that really exists for that class. It's also worth searching the project for any remaining `_Search.2.cs` references.